The education and major-expense reports each get a year-by-year funding breakdown: the names being paid for, the year, the deposit, the cost that falls due and the balance. Right now two nearly identical copies of the row-building code produce these tables. They differ only in which table they fill and what the cost column is called. Any fix to one copy has to be repeated by hand in the other, so the two schedules can drift apart. I want one shared path to fill both tables, with the rows the reports show staying the same.

Today FillEducation and FillMajorExpenses each call FundGoal per child or expense to build up the costs and paidFor lists. Each then calls FundLevel with a lambda. FundLevel works out the level deposit, walks the years, and for each year passes t, the names, the money-rounded deposit, the cost and the balance to that lambda. The two lambdas are the same apart from the typed row they create. One builds an EducationFundingBreakdownCalcRow and puts the cost in ToSchool. The other builds a MajorExpenseFundingBreakdownCalcRow and puts it in ToExpense. Both set Year to thisYear + t. FillEducation keeps a local thisYear only to feed its lambda.

The need is plain duplication. Only two things vary between the copies, the target table and the name of the cost column. Everything else is the same schedule written twice. I want FundLevel to write the rows itself, so that Name, Year, ToFund and Balance are filled in one place.

The code suggests a few ways to do this. I could keep the callback and share a helper that builds it. But that still leaves each caller creating a typed row, which is exactly the repeated part. I could make FundLevel generic over the row type, but the two generated typed row classes probably share no interface exposing ToFund, Balance and the goal column, so that adds machinery for little gain. Both typed tables are DataTables underneath. So the simplest option is to pass the DataTable and the name of the goal column, then use NewRow, the string indexers and Rows.Add. The cost is that the column names are checked only at run time. A typo in "ToSchool" or "ToExpense", or a schema rename, turns into an exception when the report is built instead of a compile error. I accept that for two call sites, but a test should cover it.

On edge cases, the values I write have to suit the columns. Year gets an int and the money fields get whatever RetirementProjection.Money returns. Those are the same values the typed setters receive now, so typing should not change, but I still need a look to confirm the untyped indexer accepts them without conversion trouble. I will move the year calculation into FundLevel as DateTime.Today.Year + t and drop the thisYear local from FillEducation, since nothing else there uses it. Calling DateTime.Today inside the loop could in theory cross a year boundary partway through a schedule. Hoisting it into a local before the loop avoids that, and I'll probably do so. When costs is empty the loop writes no rows, the same as before.

Beyond the two call sites and the FundLevel signature, the summary comment on FundLevel should say that it now fills the breakdown table and which column holds the costs. The file probably already pulls in System.Data through the typed dataset, but I'll check that DataTable and DataRow resolve. Nothing else should call FundLevel, since it is private. I'll still search to be sure, and also check whether FillMajorExpenses keeps a year local that becomes unused.

A test should pin down that, for a fixed plan with one child and one major expense, both breakdown tables get one row per cost year. Each row should carry the expected Name, a Year counting up from the current year, the same ToFund on every row, the cost in ToSchool or ToExpense respectively, and the rolling Balance. The values should match what the reports produced before this change.